The schedule grids and the time-grid renderers all ask an entry's detail two things: what kind of absence it is, and what short code to show for it. Today each place asks under a different name, and some of those names are unreadable, so nobody can tell whether the grids and renderers show the same thing. I want one clearly named way to get the kind and the code, used the same everywhere. The code must come from the settings texts. The grids should sit directly on the common schedule control, so their cells and drawn labels stay consistent and are easier to maintain.

ScheduleGrid derives from CalendarItem. In two places it checks entry.Detail.csh() against AbsenceKind values. When the kind is WOLNE_ZA_SOBOTE or WOLNE_ZA_NIEDZIELE, or when it is WYLOT with Weight equal to 0, only the code cell is written. That cell is at column 3 + 2 * (jha() + 2) + Priority - 1, and its text comes from entry.Detail.jsr(). Otherwise the start and end cells get short time strings and the code cell again gets jsr(). CalendarGrid does the same with the same two calls. TimeGridRendererBase asks the same detail through GetAbsenceKind() and GetLabel(). So one concept has two pairs of names, and one pair says nothing about what it returns.

The real problem is that I can't tell, from the call sites, whether the grid code and the drawn label are the same string. I'm settling on one pair, GetKind and GetCode, and using it in the grids and in the renderer. Recurrence gets a GetCode that switches on its kind. It returns the matching SettingsStore text, for example GetText20 for WOLNE_ZA_SOBOTE and GetText09 for WYLOT, and it returns string.Empty for anything unmapped. I could keep the old methods as thin wrappers over the new ones. That would leave two names for the same call, which is exactly what makes this confusing, so I'm replacing the calls outright.

At the same time ScheduleGrid and CalendarGrid move from CalendarItem to ScheduleControl. On ScheduleControl the overridable members have descriptive names: AddChangeHandler, RemoveChangeHandler, RefreshDayCells, BuildHeaderRows and FillEntryCells. CalendarGrid's overrides get those names. ScheduleGrid may override some of the same members further down, and those overrides need a look so they still bind to the base after the switch. Anything else that still derives from CalendarItem, or still calls csh, jsr, GetAbsenceKind or GetLabel, has to be found and moved as well, or the build breaks.

The conditions themselves stay as they are: the same three kinds, the same Weight == 0 test on WYLOT, and the same column arithmetic. Only the accessor names change. The part I have to check is whether the old jsr and GetLabel returned exactly what the new GetCode returns for every kind. If one of them had a different fallback for an unmapped or unset kind, the grids would now show an empty cell where they used to show something else. Normalize on Recurrence turns an unset kind into the "nothing" code, and that probably covers the common case, but I want to confirm it.

The renderer matters here too. It used GetLabel for the text under an entry and now uses GetCode. That means the drawn label and the grid cell come from the same mapping. That is the goal, and it is also a visible change if the two used to differ.

Tests should pin down several things. First, GetCode returns the expected settings text for each mapped kind and an empty string for an unmapped one. Second, a WOLNE_ZA_SOBOTE, a WOLNE_ZA_NIEDZIELE and a zero-weight WYLOT entry each fill only the code column, at 3 + 2 * (jha() + 2) + Priority - 1. Third, a WYLOT entry with nonzero weight still gets its start, end and code cells. Finally, the grid cell and the renderer's label agree for the same entry.